In the banking operation capture, the person lookups in both branches (with `_spbe` and with a company id) cannot take the buffered lookup path that `GetPerson` is gaining. I want these lookups to use buffered retrieval. A missing or soft-deleted person must still be rejected exactly as it is today.

Right now both branches call `sqlServerApi.GetPerson` with an explicit `findNotDeleted: true`. The `_spbe` branch passes tenant, identification and type. The other branch also passes the `empresaId` read from "PersonEmpresaId". After the call, each branch treats `person == null || person.IsDeleted` as not found, and the non-`_spbe` branch throws `Operacion.Val.Person.NotFound.1` with the identification, type and empresa id. `GetPerson` is gaining `withNavigationProperties` and `useInBuffer`, both defaulting to false. I want the buffered variant here, which probably helps when many operations reference the same people.

`findNotDeleted` already defaults to true, so I can replace the named argument with `useInBuffer: true` without changing the deleted filter. I keep the explicit `IsDeleted` check in both branches anyway. The capture-only service asks for `withNavigationProperties: true`, but this code only needs existence and the deleted flag, so I don't request navigation loading.

A test should check two things:
- Each branch still resolves an existing person.
- A missing or soft-deleted person still raises the same not-found validation.

I still need to look at how the buffer behaves when the same identification appears under different `empresaId` values.